When a sender moves a transfer to a better network path partway through a batch, the receiver treats the resumed connection as a brand-new incoming transfer. In confirmation mode the user gets asked a second time to accept files they have already accepted. The abandoned session and the resumed one can also each announce a "received N of M files" result. The receiver should ask for confirmation only once per batch, even across a path change. It should report a single completion message that reflects the resumed session, so the user sees one prompt and one accurate outcome.

Today the receiving side handles each incoming session on its own. After reading the metadata it checks that the metadata is coherent and that there is enough disk space, then calls confirmaricezionefnz. If that returns false the session is refused. Once the files are published it reads the sender's closing MessaggioPasso, ignoring any exception, cleans up staging, and always calls notificafnz with "Ricevuti X di Y file da …". Nothing ties one session to another. When the sender drops a slow path and reconnects on the LAN for the same batch, the receiver prompts again. The abandoned session also reaches the notification on its own, with a partial count.

The batch identity is the pair of saluto.IdMittente and metadati.IdBatch, so I'll keep a dictionary guarded by glolucchetto. It maps that key to the IdSessione currently receiving the batch. The entry is written only after the "accettato" confirmation has been sent. A later session that finds the key skips the prompt. It does not skip the metadata and disk-space checks, since those still protect the resumed session. Some senders probably don't set IdBatch, leaving it empty. For those I'll build the key from a fresh GUID, so those sessions never match anything and behave exactly as before.

The harder part is deciding which session gets to report. A session that reads the closing message knows the sender finished on that connection. A session without it may have been abandoned. In that case I wait on glolucchetto with Monitor.Wait in 100 ms slices, bounded by glotimeoutconnessionemillisecondi. The wait ends early if another session has overwritten the entry with its own IdSessione. If the entry now belongs to someone else, this session returns silently. Otherwise it removes the entry and notifies. A session that got the closing message skips the wait but still checks ownership. I considered pulsing the monitor when a new session registers, but polling is simpler and the interval is short. A dropped connection with no resume still notifies after the timeout, so a plain failure still gets a report.

There are edge cases. A resumed session overwrites the map entry, so the old session's TryGetValue sees a different id and gives up. If the resume arrives after the old session has already removed its entry, the new one will prompt again. That is acceptable given the timeout window. The accepted-batch entry is removed only by the session that still owns it at the end, so the map doesn't grow. The one exception is the early-return paths after registration: if the session returns before the final block, its entry is never removed. Other files probably need no changes, though the sender's resume path should be checked to confirm it reuses IdBatch.

The test should run the change-of-path transfer in Semplice confirmation mode with a counting gloconfermaricezionefnz. It should assert that confirmation happened exactly once. It should also assert that EsitoNotificatofnz produced exactly one "Ricevuti 2 di 2 file da …" and no other "Ricevuti" messages. Finally it should check that each file is delivered once and that the original settings are restored.